The comment above the selector-signal creation in the CAN multiplexed-PDU builder is ambiguous. It reads as if the static and dynamic parts also go into the selector field PDU with the flag set. It should say plainly that they only share the caller's offset, so readers don't misjudge how multiplexed PDUs are built.

The code passes the physical signals to CreateSignals with multiplexedPdu.SelectorFieldPdu, the caller's offset and true. It then hands the same offset to CreateSubMultiplexedPdus. The comment says selector signals get "the caller's offset and the flag set, as do the static and dynamic parts". That trailing clause attaches to the whole sentence, so it suggests the static and dynamic parts get the selector field PDU and the flag too. The only thing I can confirm here is that they get the offset. Whatever flag they use inside CreateSubMultiplexedPdus still needs a look before I say anything about it.

So I will reword the comment to say three things. Selector signals go into the selector field PDU with the flag set. They share only the caller's offset with the static and dynamic parts. That shared offset is what lines them up with the switch inside a container. Behaviour stays the same. If a test is wanted, it should pin down that selector signals inside a container get the same offset as the sub-multiplexed parts.